Several files in RepDaemon, including this Pegase V3 format file, still import namespaces they no longer use, such as RepEventArguments, RepGestionSynchro, RepGestionMetier and various norteRo or RepGestionServices namespaces. These stale imports tie the daemon to business assemblies it doesn't need. Drop them without changing any behaviour.

This file opens with a long using block, and some of it looks stale: RepEventArguments, RepGestionSynchro, RepGestionMetier, norteRo.Metier.Ventes, RepGestionServices.Process, RepGestionServices.Http and norteRoV5.Metier.Laboratoire.Affaires. The task is to remove the ones the file really doesn't use. Unused usings give false dependency signals. They also make it harder to see which business assemblies the daemon depends on, now that there are tests that exercise norteRo, norroZo and piu_Ventes directly.

I'm only cutting imports, not touching any code. Before I delete each one, I still need to check that no type in the file resolves through it, including extension methods, which are easy to miss. I also want to check that no ambiguity shows up between two namespaces that remain. The sibling files get the same cleanup: norteRo.Metier.Referencier, norteRo.Metier.Stock and a norteRo.Metier import each come out of their own files. A clean build is the real check, and the existing tests should pass unchanged.